Some local variables have misleading names. In the map marker lookup and transfer loops, a single `MapDataMarker` is held in a variable called `markers`, as if it were a collection. I want these renamed so each name matches what it holds and readers aren't misled. Behavior must stay exactly the same.

In both loops over `m_mapDataMarkers`, the code holds one `MapDataMarker` at a time in a local called `markers`. In the lookup, it compares that element's `MapId` against `mapId` and returns it on a match. In the `Transfer` loop, it either takes the existing entry when writing or builds a fresh struct when reading. It then calls `Transfer(archive)` and, on read, appends the result to the list. The plural name suggests a container, which is confusing right next to the real list field. The fix is to rename the local to `marker` in both places.

This is a pure rename inside method bodies. Nothing outside them refers to these locals, so no other code needs updating. Since the meaning doesn't change, I won't add a new test. The existing behavior should still hold. The lookup returns the first marker with a matching `MapId`. Reading builds a fresh struct per index and appends it only after `Transfer` succeeds.